When a GDC request never gets its answer, for example after vInit fails because the DM model in the data catalogue is invalid, the request task waits forever. Requests should fail after a bounded time with a clear timeout error, so that callers and tests do not hang.

Each GDC request path logs the request objects and then loops with Task.Delay(100) until tAcyclicResponseBuffer.Count equals atAcyclicRequest.Length. Nothing ends that loop if an answer is dropped. One case that can drop it is a vInit with a bad DM model, so the awaiting task simply never completes. I plan to count iterations and throw once the counter reaches 50 per request, which is 5000 ms for a single request. The message is "Timeout (N ms) on GDC request". Scaling by atAcyclicRequest.Length gives batch requests proportionally more time. The same guard has to go into all four waiting loops (the single-response path and the three buffer-returning paths), otherwise one of them still hangs. A CancellationToken would be cleaner, but it would change every signature. A counter keeps the change local.

The test calls vInit with DataCatalogueBad.xlsx and asserts that it throws. It then issues boGdcRequest(STANDARD_REQUEST, 4493, 0, 192) and races it against a 15-second delay, so a regression fails the test instead of hanging it. It asserts that the request finishes first and that its exception message starts with "Timeout (5000 ms)".